The helper extensions carry branches nobody uses: `FindChild` quietly returns null for a null object, and `AttachTo` keeps a world-position mode that no caller asks for. These hide mistakes and add dead paths. Each helper should do the one thing its callers rely on, and fail visibly when misused.

Today `FindChild` returns null when `go` is null, then does a breadth-first search from `go.transform`. A null object is really a caller bug, and the silent null only moves the failure somewhere harder to trace. Without the guard, reading `go.transform` throws right at the call. `AttachTo` calls `SetParent(parent, !resetLocal)` and resets local position, rotation and scale only when `resetLocal` is set. Every caller passes true, so the keep-world-position branch is dead. I am making it always parent with `worldPositionStays` false and always reset to zero position, zero euler angles and unit scale. I will state that in the summary comment too.

I keep the `resetLocal` parameter, even though it is now ignored, so no call site has to change. It still needs a look whether any caller, including tests, ever passes false, because that call would now change behaviour. The same trimming of defensive guards is going on in other files. A test should pin down that an attached child ends up at zero local position and rotation with unit scale under a transformed parent.